Where two or more airways share the same stretch between the same two points, the map draws each one separately on top of the others. The labels pile up and become unreadable, and it is hard to tell which airways use that leg. Shared legs should be drawn once, with one label that lists every airway on it (for example "A1/B2"). The label should show the combined altitude range, and the direction should be one-way only if all of the airways agree on the same way along the leg.

Each raw segment of each airway group is drawn on its own, so a leg used by several airways gets several lines and labels in the same place. The drawing code already carries an identifier, minimum and maximum altitude, direction and pen for the segment it is drawing. The natural approach is to fold the coincident segments into those values before drawing, rather than trying to offset or stack the labels afterwards. I also want a skip list so that the coincident segments are not drawn again when the loop reaches them. A private static helper taking those values by ref keeps the drawing routine readable.

For the identifier, I split the current string on '/' and append only names that are not already in it, so airway names do not repeat. The limits take the lowest minimum and the highest maximum, compared through GetAltitude(0). That is a simplification for values that depend on a reference altitude and may need a look. Direction is the subtle part. A coincident segment may run from the other end, so when its StartPosition differs from ours I swap Forwards and Backwards before comparing. Any disagreement with the running direction makes the result Both, and once it is Both it stays Both. The != on StartPosition probably needs checking, to confirm that the position type compares by value and not by reference. The pen stays this segment's. The skip list may be null, and I guard against adding the same segment twice.

Something still has to find the coincident segments and pass them in together with the skip list. The draw loop also has to honour that list, and that still needs wiring.

Tests should pin down:
- identifiers are joined without repeats;
- the altitude range widens in both directions;
- two Forwards segments laid opposite ways give Both;
- two segments laid opposite ways, one Forwards and one Backwards, stay one-way;
- skipped segments are not drawn a second time.